The SVG image control in TelnoZa misbehaves in a few ways. On devices set to a culture with a comma decimal separator, fractional width and height values in the SVG are parsed wrongly, so the image is sized badly. Looking up an embedded resource by name can return the wrong file when one resource name contains another. The stream reader used to load the content is never disposed. The control should size and load SVGs correctly under any culture and leak nothing.

The control loads the embedded resource by wrapping the stream in a StreamReader. It reads the whole SVG but never disposes the reader. I'll put the reader in a using block so the stream is released once _originalContent is filled. TryParseImageSize strips "px" from the root's height and width attributes and calls double.TryParse with the current culture. Under a culture like de-DE, "24.5" doesn't parse the way the SVG means it. Passing NumberStyles.Float and CultureInfo.InvariantCulture matches how SVG writes numbers, and it still accepts exponents and signs. Missing attributes still give null, so TryParse fails and leaves the size at zero, as before.

The resource lookup matches with Contains(pattern). A pattern like "cart.svg" would also match something like "ic_cart.svg", depending on manifest order. Matching with EndsWith("." + pattern) ties it to the final name segment after the namespace dot. Callers that pass a bare file name keep working. Any caller that passes a partial or middle fragment would now get null, so I should probably check how the pattern is built at each call site.

Tests should parse a "12.5px" height under a comma culture and get 12.5. They should also confirm that two resources where one name ends with the other resolve to the right one.